In the bookshelf document loading, the branch that returns only documents already on disk uses vague names like lstDocument2 and listDoc2. These make it hard to tell apart from the neighbouring lists. The names should say what they hold, with behaviour unchanged.

In this branch the query walks DownloadAll.Instance.bookShelf.docs. It keeps entries whose key matches one in docObjects, whose ext is not in IGNORE_DOCUMENT, and for which FileUtils.CheckExists passes. It maps each one through SQLite and then rebuilds the output in docObjects order through addDocByKey. So the lists are really the downloaded documents, but the names lstDocument2 and listDoc2 only say "second copy". That makes them easy to confuse with lstDocument in the ignore branch below. I am renaming them to lstDocumentDownloaded and listDocDownloaded and leaving the query, the loop and the return exactly as they are.

Both variables are locals inside this block, so the rename touches nothing outside it. I only need to check that no other local in the method already uses those names. The companion edits elsewhere move SessionManager access to MasterServices.SessionManager and drop a duplicate Loader_onFinish subscription. Those are separate and do not affect this block. No new test logic is needed. Any existing test of the downloaded-only filter should still return the same documents in the same order.